The visual parameters metadata code no longer builds against the updated VisualParametersContract. That contract renamed several enum members. For market depth coloring, the gradient directions ASC and DES are now Ascending and Descending. The market depth coloring metadata needs to use the new names, and its caption map and default direction must keep the same meaning as before.

The market depth coloring metadata builds a two-way map from localized captions to MarketDepthColoringGradientDirection. It maps the Asc caption to ASC and the Des caption to DES. The default direction, DefaultGradientDirection, is ASC. The contract now spells these members Ascending and Descending, so the old references fail to compile. The filtering, heatmap and condition operator metadata, as well as the manager provider's switch, are being moved to the contract's new member names at the same time. I'm also adding a using for the QUAREVIA.Market.Service.VisualParametersContract root namespace, which the filtering metadata file gets too. That probably means the contract now exposes something this file needs from the root namespace, and I should confirm what.

The fix is a direct one-to-one rename. The Asc caption stays paired with Ascending, the Des caption stays paired with Descending, and the default stays ascending, so behaviour does not change. The two captions must still differ, because each caption is a key in the map. Stored preferences that might hold these values by name still need a look: if anything persists the enum names, the rename could break loading of saved settings. A test should check that each caption maps to the expected direction and back, and that DefaultGradientDirection is Ascending.